Right now the main window's Modules menu lists only topographic multipliers, profile circuit colours, database password and activation. None of the calculation modules can be reached from it: options, database, tip loads, batch tip loads, sag and tension, stress-strain sag and tension, stringing tables, stored stringing tables, conductor spacing, pole strength, pole foundations and stays. Each of these should get its own menu entry and open its window already set up with the loaded model, the options and the unit system. Without that, users can't get to the core tools from the new main window.

At the moment AddModuleMenuItems adds only four entries through AddItem: one opens a WPF window, two start an external program, and the fourth calls modMain.ShowActivation. Every calculation module that users actually work in is missing. The fix is to add one AddItem per module to that same list, following the comment's "one line per module" convention. WPF windows go through ShowWPF, all but pole foundations with Api, except the options dialog, which opens through OptionsWPF.API.Display. Forms windows are constructed with New and shown with Show.

Several modules need setup before they open, and that is where the work is. The options dialog and the reports' options pages read options.json once. So OptionsWPF.API.Initiate is called at the top of AddModuleMenuItems with the options path and version from clspnwmodel.CommonInfo. I wrap that call in a Try and report any failure with a MsgBox titled "Options", so the rest of the menu still gets built when the WPF side can't load. BririRex.clsBririRex.Metric is also set from clspnwmodel.Metric at startup, so the older sag-and-tension code uses the same units as the loaded model. The sag-and-tension window itself is built with a new clsBririRex, its CondDB, 603 and the trial-mode flag, which is the way a host opens it. Stays needs cls2Stays.Settings.GetData fed a "Stays;path;;version" string before its form opens. Stringing tables has no window of its own to show: constructing StringingTables with Api brings up its UI.

Pole foundations needs the most setup, so it gets its own ShowFoundations method instead of a lambda. It takes the default pole length from the poles options, falling back to "12.5". The sunk depth is length × sinka + sinkb, with fallbacks ".1" and ".6", rounded to 2 places. The soils table comes from Structures.modDBs.Soil_table. All of this goes into PoleFoundations.modValues before the window is created. InitiateOptions also becomes a small method of its own, mainly so the comment about options.json has somewhere to sit. I could have pushed this setup down into each module, but the modules read shared static state that the host is expected to fill, so the menu owning it keeps the modules unchanged.

There are some edge cases. CommonInfo entries are converted with CStr, so a missing key should come through as an empty string rather than an error, though that still needs checking. The GetPnWOpt fallbacks are strings, which makes CSng depend on the culture's decimal separator. That is probably acceptable here, because the options are stored the same way. Windows opened with Show are modeless, so each click opens another instance.

For tests, the start tests should build frmMain with ModelSetup.Api(), click Tip loads, Batch tip loads, Sag and tension, Stored stringing tables and Stays, and check that exactly one form of the expected type opens for each. They should also check that the only message box seen is the "Options" one, because Mono can't load the WPF options dialog. Separate window tests for tip loads and standalone sag and tension should confirm that those forms calculate correctly once they are set up the way startup leaves them, including the Metric assignment.